The Adm.CadastroBase controller test never calls the operation-filter lookup that returns rows without associations. A regression there would go unnoticed. Add a case that checks this endpoint serves the seeded document type row, "Nota fiscal", when called as the test user.

ControllerServesTheInsertedRows is a parameterised test. Each TestCase gives a controller path, a field name and an expected value, and the test checks that the endpoint's rows include that value. Today it covers the serie/filial feed, the GetLnfOperacaoFiltro and grupo-econômico endpoints, and the sistema-integração lookups. It does not cover GetLnfOperacaoFiltroWNoAssociations on BeltaroAdmCadastroBaseFiltroOperacaoFinalidade. That action is probably registered by the module alongside the others, but nothing exercises it end to end.

The cheapest fix is one more TestCase line that reuses the existing assertion and queries DescDocumentoTipo for "Nota fiscal". I'm not writing a separate test, because the shape is identical. I still need to confirm that the seeded data has a document type with that description reachable by the test tenant, since the assertion needs an exact value match. I also need to check whether the comparison trims padded strings, as the sibling Opl.Artigo fixture does. The case pins down that the route resolves, that authorization succeeds, and that the projection exposes DescDocumentoTipo.